Asset bundle cards break in a few ordinary cases. A config whose later target is also an earlier target's dependency fails to load. Asking for a target that isn't in the config throws instead of doing nothing. If a card's bundle file is missing at the first find, the load fails and never recovers, so the next find can't load the scene. Resetting the global string state doesn't clear it either. These paths should fail quietly or recover, and tests should cover them.

Today `AssetBundleDownNew.Down` indexes `caches[name]` directly, so an unknown name such as "atlas" throws instead of ending the coroutine. When parsing the config, `caches.Add(targetName, ...)` probably hits a duplicate key when a dependency like "shared.bundle" already has a node and then also appears as its own target. A WWW error throws, so a load that is still running is never released. On the global state side, `globalStrValueChange` returns early on `IsNullOrEmpty`, so a reset to null never takes effect. I'm fixing these in their own files. In this test file I want the behaviour pinned down.

I'll pass the extra target XML through `world.Package` and assert that `Down("atlas", null).MoveNext()` is false. To simulate a missing bundle, I rename card.bundle to a ".part" file before the first find. After stepping, the card should have no `ARScene`. Then I lose the card, restore the file, and let the existing find-and-step steps check that the scene now loads. That shows a failed download leaves the node reusable rather than stuck. It needs `System.IO` for `Path` and `File`. In the global state test, I set "day" and then call `ReSetGlobalStateString`. `ARMonoBehaviour.GlobalStrState` should end up null, which checks that null counts as a reset.